When the user changes bandwidth limits or the per-network pause choices in the Manage Bandwidth window, the new settings do not take effect right away on the current network. They should apply immediately, so that a newly chosen pause or resume happens without waiting for a network change.

Today the composition root builds the Manage Bandwidth window from a ManageBandwidthViewModel that receives only uiLocator. The view model can therefore edit and save settings, but it has no way to reach the bandwidth manager and tell it to act on them. The manager re-checks the pause choice only when the network changes. The rates themselves are read from the settings on each use, so only the pause state goes stale. To fix this I am giving the bandwidth manager interface an ApplySettings method. It calls PauseResumeIfRequired with the current profile's NetworkType, and that path already calls the pauser only when its state differs from the wanted one.

Here the factory lambda passes serviceLocator into the view model as well, which matches how SettingsViewModel is already built. The view model's constructor has to accept it and call ApplySettings after saving. A null CurrentProfile gives a null network type, and that never asks for a pause. A test should check that saving a pause choice for the current network pauses at once, and that saving an unchanged choice does not call the pauser.